Two tests for the entry screen repeat the same long sequence: open the entry form the way its menu does, press its "Accéder" button, then create and save a new party in the client card that opens. The copies have already drifted apart, since one also fills in a locality. I want that setup written once, taking only the entry type and the party's name, so the tests read as what they check and a future change to the flow is made in one place.

Both tests build a `frmEntries` with a given type and `false`, show it and pump messages. They click `butSuppCreat`, take the single `frmComptesClients` among the form's controls, and run New, Name and Save on the `tstClients` strip before closing the card. One test uses type 2 and "Toitures Martin" and also types "Namur" into `txtClients_Loc`. The other uses type 4 and "Sacristain" and sets only the name. Apart from type and name, the sequences match except for that locality.

I'll add a static helper next to the existing "row of a search dialog double-clicked" helper, following that style with a short comment on what it does. It takes the type and name, runs the steps and returns the still-open entry form, because both tests keep using `f` afterwards. I'm leaving out the locality rather than adding an optional argument for it. The type-2 test then finds the party with a query on `custtype = 2` and `custname`, which doesn't involve the locality. I still need to look at the rest of that test to confirm nothing later depends on "Namur", such as a grid column or a printed address. If something does, the helper will need the locality after all.

Nothing outside this test file needs to change. The test bodies keep their assertions as they are. The check worth keeping is `Assert.Single` on the card, which now lives in the helper, so any test using the helper still fails if the button opens no card or opens more than one. After the change, both tests should pass without any change to their own assertions.